In the login flow of Web3AuthenticationStateProvider, the result of the token verification call sits in a local named `verObj`. The name is terse and tells a reader nothing, in a method that is already dense. Give it a descriptive name so the verification and error handling read clearly, with behaviour unchanged.

The method calls `_client.VerifyToken` with the bearer token, the OAuth id token and the active profile's id, and stores the result in `verObj`. The rest of the block works off that local. It pulls out `Profile`, reports "Verification failed" when the result is null, and checks `IsSuccessful`. On failure it calls `RestartLogin` only when `Error` exactly equals "Token validation failed"; for any other error it copies `Error` into `loginResult`. The abbreviation hides what the object is, so I'll rename it to `verification`. That matches how the surrounding names such as `loginResult` and `activeProfile` are spelled out.

This is a pure local rename. Every use of the variable sits inside this block, so no other file or signature is affected. The null-conditional on `Profile`, the order of the checks and the exact error string all stay as they are. No new test is needed; the existing login tests should pass unchanged, and a clean build confirms no reference was missed.